When a rounded-rectangle control in the common UI code has its corner radius set to zero, it fails while painting instead of drawing a plain square-cornered rectangle. A radius of zero is a natural way to ask for "no rounding", so this setting should just work and produce a clean rectangle outline. Corners with a positive radius must keep drawing exactly as they do today, and the figure must still close properly.

The path-building code traces the outline clockwise. It starts at the top-right corner and adds an arc there. Then it adds a line down the right side and an arc at the bottom-right. It continues with a line along the bottom, an arc at the bottom-left and a line up the left side, and ends with an arc at the top-left before CloseFigure. Every arc is sized diameter * 2 by diameter * 2. When diameter is 0, each AddArc call gets a zero width and height. GraphicsPath.AddArc rejects that, probably with an ArgumentException, so painting breaks for a square-cornered setting.

The smallest fix is to add each of the four arcs only when diameter > 0 and to leave the four AddLine calls alone. With diameter at 0, the side lines are still computed from the rectangle edges plus the small +1/-1/-2 offsets, and CloseFigure joins the last point back to the first. That still gives a closed, roughly rectangular figure. I could instead branch early and call AddRectangle for the zero case. That would mean a second code path, and the offsets would be handled differently. Guarding each arc keeps one path and does not change output for positive radii. A negative diameter is also skipped by the guard. Whether diameter can ever be negative here, and whether the value is clamped upstream, still needs a look.

A test should build the path, or paint, with a radius of zero and check that nothing throws and that the figure closes. A second test with a positive radius should confirm the path is unchanged, arcs included. If possible, it is also worth checking the zero-radius bounds against the rectangle, to catch any corner gap caused by the pixel offsets.